The handler file in Ralvario.Quokka.Handler imports a number of namespaces it doesn't use. Several of them belong to areas of the solution that are being reorganized, such as the Order and Employee "Dommain" paths, DomManager, and the Platform business and controller layers. These stale imports tie the handler to code it doesn't need and can break the build as those namespaces move. The handler should import only what it actually uses.

The handler currently pulls in Infrastructure.Common.Events, Platform.Business, Platform.Controller, Employee.Service.Dommain.Dtos.Response, Order.Service.Dommain, Order.Service.Dommain.Commands.Query and Order.Service.DomManager. As far as I can tell, nothing in the file refers to any of them. The same cleanup is happening elsewhere: other files are dropping unused usings and moving to renamed enum members. If any of these namespaces is renamed or removed there, a leftover using will fail to compile. So I am deleting the unused ones rather than keeping them alive. I will not add aliases or placeholder namespaces, because that would preserve dependencies the handler never had a real need for.

I have to be careful with the namespaces that are still in use. Online.Service.Dommain.OrderPendingSummary stays, and so do the Order, Payment, Employee and DataSync Application or Service imports. Removing a using can also quietly break extension-method lookup, and a type that resolved only through a removed namespace would stop resolving. I'll rely on a full build to catch either case. There is no behaviour to test. The check is that the solution compiles cleanly and the handler's existing tests still pass unchanged.